The betting-percentage buttons sometimes show values like "56.99999999999999%" instead of "57%", because the parity fraction is multiplied by 100 and printed as is. They should show clean percentages, such as "62%" or "62.5%", without floating-point noise.

Right now the code takes the away and home parity values from oddsSet.moneyline.parity, defaulting to 0, multiplies each by 100, and calls plain ToString() before adding "%" for bet_percent_top and bet_percent_bottom. Since .NET Core 3.0, a plain double ToString() gives the shortest round-trippable string. So the binary error from 0.57 * 100 shows up as 56.99999999999999. The existing comment promises no rounding, so "62.5%" has to stay as it is.

Rounding to an integer or to a fixed number of decimals would lose or pad real fractional values. Formatting with "G15" instead keeps up to fifteen significant digits. That drops the accumulated tail while keeping genuine values like 62.5 exact, and whole numbers still print without a decimal point. Zero still shows as "0%". A test should pin 0.57 to "57%", 0.625 to "62.5%", 0.62 to "62%", and 0 to "0%". The comment needs updating to explain why G15 is used.